The TCP test form's server box is fixed to one hard-coded address, so it cannot be pointed at another peer, such as a local echo server in automated tests. The default server address should be overridable per environment. The form should also build against the renamed WincePda namespace.

Today the TCPForm designer code adds a single literal address to comboBox2. That combo is disabled and starts at index 0, so the form always targets that one host. Nothing can redirect it to a loopback echo peer without editing the source. The language check in the constructor still refers to WincePda1.UIInfo. The shared UI code now lives under WincePda, probably renamed elsewhere, so that reference has to follow or the file won't compile.

I'll pass the literal through a small address lookup, ServerAddress.Get. It returns an override when one is configured and otherwise the given default, and the ping form's address fields use the same helper. I won't make the combo editable, since that changes behavior for device users. A test should show that with an override set, comboBox2 shows 127.0.0.1, and that Start then sends frames to the echo peer and gets back a matching Record summary.